When FFmpeg writes more stderr output than the diagnostic limit allows, the diagnostic reader stops reading and the collected text is lost. Reading stderr then stops, so the decoder can stall on a full pipe. Keep draining stderr past the limit, throw away the excess, and keep what was captured.

Right now the diagnostic reader counts UTF-8 bytes per chunk with Encoding.UTF8.GetByteCount. Once the running total goes past MaximumDiagnosticBytes, it throws InvalidDataException. That faults the diagnostic task, and from the existing comment, Observe turns the fault into an empty string. This causes two problems. The text we already captured disappears, and nothing reads stderr anymore. A chatty FFmpeg process can then fill the pipe and block, which stalls decoding. Cancelling or killing the process when it gets verbose would be the wrong answer. Verbose stderr is not an error.

My plan is to keep looping when the count is over the limit but skip the Append, so the text collected so far still comes back. I'll clamp bytes to MaximumDiagnosticBytes + 1 so the counter cannot overflow during a very long run. The stale comment that mentions Observe needs replacing. A test should feed the reader more than the limit and assert three things: the stream is fully drained, no exception is raised, and the returned text is the bounded prefix.